The decode tests damage the JavaUtils.ini that ships beside the program. One test writes its own parser rules into that file and deletes it when it finishes. Another overwrites the file and then deletes it too. Afterwards the program has no configuration, so later tests or runs in the same output folder see different behaviour from a fresh install. The tests should leave the shipped file exactly as they found it. The native-call decode test should also check that the rules we actually ship are enough to decode those logs.

Today NativeCallsDecodeWithAddressesResolvedThroughTheModuleMap resolves JavaUtils.ini through Java.Configuration.GetFullPath. It overwrites the file with a FreeStyleParser.Rules section holding a single enter rule, runs decode twice, once to CSV and once to XLS with -filter, and deletes the ini in a finally block. InstallerLogLinesAreParsedOnlyWhenListedAsSingleThreaded does the same: it writes its own ini and deletes it in finally. Both tests were written as if the file were scratch space. The ini is meant to sit beside the program, though, so deleting it wipes out the shipped configuration for everything that runs afterwards.

For the native-call test, the cleanest fix is to stop writing the ini at all and decode with whatever ships. That also makes the test more useful. It now confirms that the shipped rules turn the ENTER and EXIT lines into the expected rows: module.dll!Ns::Cls::run, the module.dll!@1020 fallback, the raw @0x00400000 address, and the <native>.Ns.Cls class in the graphml. I still need to check that the shipped ini has an enter rule equivalent to Prefix,ENTER ,EXIT. If it doesn't, the assertions will fail, and the right response is to fix the shipped file, not the test. With no file to write, the try/finally goes away, and so does the local ini variable. I'll leave a short comment saying the rules come from the ini beside the program, so nobody reintroduces the overwrite.

The installer test has to keep writing its own ini, because the whole point is to toggle whether a rule is listed as single-threaded. Here I'll read the shipped text before touching the file and write that text back in finally, instead of deleting. I considered copying the file to a temporary backup and moving it back. Holding the text in memory is simpler, leaves nothing stray behind, and matches how the test already writes the file with WriteAllText.

One edge case: reading the file up front assumes it exists. That is now a real precondition, since both tests depend on the shipped ini. If it is missing, failing early at the read is better than silently running against defaults. Another edge case is ordering. Both tests touch the same file, so the native-call test could run while the installer test has the file overwritten. They sit in the same test class, and xunit probably runs those sequentially, so I don't expect interference. Still, if either test moves to another class, that needs a look.

What the tests should pin down afterwards: the native decode output matches the current assertions using only shipped rules, and after the installer test the ini's contents are byte-for-byte what they were beforehand. The Preverify work for lone class files is a separate concern and does not touch this configuration.